The fragment lifetime check and the texture-tile coordinate setup are padded with temporary locals that add nothing. They copy a value or hold an expression only to return it. The same lifetime pattern appears in a sibling object class. The code should read directly, with behaviour unchanged, so it is easier to scan and maintain.

The destruction property stores mMSec > mLifetime in a bool named destroyIt and then returns it. The tile-coordinate setup copies texX and texY into activeX and activeY only to multiply them by dX and dY. Neither temporary is used anywhere else, so each is noise. I'll return the comparison directly and compute startTexX and startTexY from texX and texY. I'm keeping the comment about strict greater-than, because the boundary matters: at mMSec equal to mLifetime the fragment is neither Active nor due for destruction. I must not turn the check into >= while inlining it.

The same destroyIt pattern exists in another object class, and I'll simplify it there too so the two stay consistent. Nothing else depends on the removed locals. A test should pin the lifetime boundary: the property is false at mMSec == mLifetime and true once mMSec exceeds it. It should also confirm that the start and stop texture coordinates for a given tile are unchanged.